After a physics chapter is closed and opened again, picking a section with a formula misbehaves: the closed chapter still reacts to section changes and its stale sliders interfere. The reopened chapter should compute its formula from its own sliders only, with no script exceptions.

PhysSSCHSCChapterManager unsubscribes from the static BottomTabController.OnSectionSet in a private, non-virtual OnDestroy. The derived chapter-10 manager declares its own empty private OnDestroy. Unity probably invokes only the most-derived one, so the base unsubscription never runs. A destroyed chapter therefore stays hooked to the static event. When the chapter is reopened and a section is set, the old instance's handler still fires and pushes the section's formula into the dead chapter's sliders. That likely raises exceptions or leaves the wrong UI state.

I'll make the base OnDestroy protected virtual, and have the derived one override it and call base.OnDestroy. I'm not renaming or duplicating the unsubscription in the subclass, because that would break again for the next subclass. Other subclasses that declare their own OnDestroy still need a look. The test builds chapter 10 with Sec3ElectricFieldController on section 5, using the ElecField_ElectricField formula. It clicks the sixth bottom button and sets the two pooled sliders to 6 and 2. It must show E = 3.00\,N/C and zero script exceptions.